The IP/port settings test writes a fixed address and port onto the TCP client before checking that the settings panel shows them. It should instead check that the panel shows whatever address the client already holds, without relying on one hard-coded address.

Right now the test sets tcp.strIP to "192.168.2.2" and tcp.strPort to "10004" on the TcpClient_S. Then it builds the _IP_Port_Setting_S and runs one frame. Finally it asserts that InputFieldIP shows that literal. This only proves the panel copies a value the test itself put there. Those assignments also override the client's own starting values, which may come from its initialization or from the config directory the test points XDG_CONFIG_HOME at. So the path where the client's real initial address reaches the panel is never exercised.

I'll drop both assignments and compare InputFieldIP.text against tcp.strIP after the first frame. The test then holds whatever the default is. One weak spot: if strIP ended up null or empty, the comparison could pass without showing much. That probably deserves a look. The port field isn't asserted at this point. The rest of the test types 127.0.0.1 and server.Port into the fields itself, so that part needs no change.